Toggling the carpet plot in the display menu, or switching the carpet plot to the threshold scale ("Grenzwertskala") with a sharpen level, should update the graph right away. Today the graph can keep showing the old view until something else triggers a redraw, so the chosen display option looks like it did nothing.

Both handlers save the new choice to the registry. The carpet plot toggle flips carpetPlotToolStripMenuItem.Checked and calls TabControl_Main_SelectedIndexChanged. The threshold-scale handler stores the plot type and toolStripComboBox_CarpetSharpen.SelectedIndex and closes the dropdown. Each then calls ShowGraphTable(ShowTab.Graph) with only the tab argument. I suspect that when the graph tab is already active, ShowGraphTable with default arguments treats the request as "already showing" and skips the rebuild, so the new setting never reaches the display.

ShowGraphTable probably already takes an optional second boolean that forces a refresh. That still needs a look to confirm what it does. Passing true at these two call sites is narrower than changing the default, which would make every other caller redraw too. The other display-option handlers, such as AnzeigenskalaToolStripMenuItem_Click, also need checking to see whether they already force the redraw. A test should toggle the carpet plot on and off, and change the scale and sharpen level while the graph tab is active, then check that the rendered view follows the stored option each time.